Process data retrieval can leave the caller's thread in English culture. This happens when no retrieval options are passed, or when the query throws. A server whose version equals the event-block version is wrongly treated as incompatible. Partner updates are also recorded under the wrong server entry. Callers should get their culture back on every way out and see correct compatibility and partner data.

GetProcessData may switch the thread to an English culture while the query is built. Today it restores the previous culture only when options is non-null and GetProcessData on options returns normally. With null options it returns null and leaves the culture switched. An exception skips the restore altogether. I could add a restore before the null return, but that still misses the exception path. So I am wrapping the body in try/finally, so every exit restores previousCulture. The test should set an unusual culture such as fi-FI, then call with null options and with a query that fails. Each time it should assert that the same culture object comes back.

Two smaller fixes go in too. EventBlockCompatibleVersion uses a strict greater-than, so a server exactly at EventBlockServerVersion is rejected. It should be greater-than-or-equal. The partner update passes m_primaryServerMachineName to UpdatePartner, but the server list is probably keyed by this.Name. The two can differ, so I am passing this.Name. The sibling HTTP server class needs the same culture handling, and its LogOn path needs a look.